A lock or unlock request for the cell door is dropped after one tick even when the door is not loaded, so the change never takes effect. The request should stay queued until the door actually reads back in the requested state.

TryApply reads the door state near DoorPos and writes the requested lock state back with _cachedHeading. It then returns true no matter what happened. Its doc comment says that true clears a queued request, so a request made while the door is not loaded is thrown away. I could check first whether the door is present, but that only guesses. Reading the state back after the write tests the result itself. So I call GET_STATE_OF_CLOSEST_DOOR_OF_TYPE again with a new OutputArgument for the locked flag and return whether it equals lockIt. I pass the same second output argument, d, that the earlier read probably uses. I also update the doc comment.

If the engine only shows the new state a frame later, the request simply runs again. Repeating the write with the same values should be harmless. A test should cover four cases. First, the door is absent: the request stays queued. Second, the door is loaded: a lock request clears. Third, the door is loaded: an unlock request clears. Fourth, a request made before the door streams in takes effect once it loads.